The shared WinUI design helpers are too rigid for the new native screens: the startup dialogs, messages and ballot service. Call sites want to ask for text weight and tone by intent, such as semibold, muted, strong or heading. They also want to place a themed image without always passing an accessible name. Both calls should just work, so the new views compile and stay consistent.

Right now `ZalsaliaDesign.Text` only takes `secondary` and `bold`, and `ThemedImage` needs an `accessibleName`. The new native views are written against richer naming, probably with `semibold:`, `muted:`, `strong:` or `heading:` named arguments, and with decorative images that have no name. As things stand, those calls don't compile. I could build a separate weight enum or a new overload. But the existing body already handles bold and secondary styling, so the simplest path is to accept the extra booleans as optional parameters and fold them in: `bold |= semibold || strong || heading` and `secondary |= muted`. That keeps one code path and leaves existing callers unchanged.

The catch is that semibold and heading render exactly like bold here, and heading doesn't change size. Callers who want a larger heading still pass `size` themselves. For `ThemedImage`, I default `accessibleName` to an empty string. It still goes to `AutomationProperties.SetName`, now with an empty name. A test should check that `muted` gives the secondary brush and that `heading` gives bold weight.